The template tool targets the old WeifenLuo docking library, where DockPanel and DockContent live directly under WeifenLuo.WinFormsUI. We want it built against the newer DockPanel Suite, whose types sit in the WeifenLuo.WinFormsUI.Docking namespace, so every tool window compiles and docks as before.

This window implements ITemplateToolWindow. Its ShowDefault takes a fully qualified WeifenLuo.WinFormsUI.DockPanel and calls Show with DockState.DockRight, and it imports WeifenLuo.WinFormsUI for the rest of the docking types. The newer DockPanel Suite moves those types into WeifenLuo.WinFormsUI.Docking, so the old using and the qualified parameter type no longer resolve. I change the using to the Docking namespace and requalify the parameter. The parameter has to match the interface declaration exactly, or the class stops satisfying ITemplateToolWindow, so the interface changes in the same step.

I could have shortened the parameter to plain DockPanel now that the using covers it. I keep the full qualification to match the interface and WindowsManager, and because plain DockPanel could probably clash with other names in scope. The Annotations window, WindowsManager, LogInProgressText and the query and mapping forms get the same namespace change. The main form also sets a theme on dockPanelTemplate right after InitializeComponent, because the new library needs a theme before content is docked. Designer-generated files probably need the same namespace update, which I still have to check. There is no useful unit test here. The check is a clean build plus opening each window to confirm it still docks at its default position, which is the right side for this one.